The grid-based finance registers (payment methods, cost centres, project groups and stoppage reasons) should reliably make their last visible column fill the remaining grid width when the screen is set up. Today that step can fail while the screen is being built, so it needs to work consistently wherever these screens are opened.

Right now, after configuring the columns from the form's controls, each screen asks dgDados.Columns.GetLastColumn with the Visible state and no exclusions, then sets AutoSizeMode to Fill on whatever comes back. That lookup depends on the grid's own element-state bookkeeping. It probably returns Nothing when the grid has not fully settled its column states during setup, for example when the form is shown programmatically. The next line then dereferences it and throws. The same pattern is copied into ParalisacaoPJ, CentroCusto, GrupoPJ and FormaPagto, so all four need the same fix, and I should check for any other screen using it.

I want one consistent way to pick the last visible column, so I'll use the grid's VisibleColumns sequence with LastOrDefault in every screen rather than tuning state flags per screen. LastOrDefault still yields Nothing if no column is visible, and the Fill assignment still assumes at least one is. That seems fine because these screens always create columns from their controls. Tests should open each screen under the main window, insert and delete a record, and confirm setup completes without an exception.